When activity groups are imported from Excel, the problems found in the sheet are filed in the log as GUI errors. These include a group name already used by another entity and an activity name that cannot be found. Other Excel importers now report bad spreadsheet rows as input errors, so this importer stands out and is harder to filter. The import should also link each member activity's completion to the end of its group, so the well editor shows it as "Link to Group End".

The importer walks the sheet rows. When a group name clashes with an existing entity, or an activity name does not resolve through ActivityFoundFromName, it increments problemCounter and writes a log entry tagged LogEntryTypes.GUIError. These are problems with the user's spreadsheet, not failures of the interface. The curb and planned-change importers are moving to LogEntryTypes.Input_Error, so I am retagging both messages the same way. The message text, the model argument and the counter stay as they are.

For each matched activity, the loop over ScenarioEntities sets CompletionLinkage to LinkageToGroup.Termination and copies the row's lag into CompletionLag. The well editor treats only LinkageToGroup.ToGroupEnd as "Link to Group End" and shows every other linkage as "Link to Group Start". Whatever Termination is meant to be, an imported group would not show as end-linked. I am setting it to ToGroupEnd, which is the member the editor checks. The comment still holds: if a new completion date comes in, it overwrites this setting later. Termination and GUIError probably no longer fit the reworked enums, so I also need to search the rest of the project for other uses before the build will pass.

A test should import a sheet containing one clashing group name and one unknown activity name. It should check that two Input_Error entries are logged and that problemCounter counts each problem once. For a valid row, it should check that every scenario's CompletionLinkage is ToGroupEnd and that CompletionLag equals the lag from the sheet.